When the delivery program is started by the integration helper and the report ends up not delivered, the helper only reports a bare exit code, or sees success. The wanted outcome is a non-zero exit and a one-line reason the helper can show, such as the delivery failure or the wizard being closed early.

Right now the wizard controller works out bDelivered in the send step by checking DeliveryReturnFlags.DELIVERED. It only passes that result to the trace log, with the FAILED_DELIVERY item. Nothing the program's entry point can read survives after Application.Run returns. The entry point is also gaining a small routine that prints "Not delivered: …" and sets the exit code to 1, and the helper will take the last non-empty output line into its error message. So the wizard needs to expose why it did not deliver.

I am adding a NotDeliveredReason property. It starts out as the "closed before the report was sent" text, so closing the wizard early still counts as a failure. The send step sets it to null on success, or to "the delivery failed: " plus the FAILED_DELIVERY item. Keeping it as a string means the entry point does not need to know anything about the state items. One edge case: if FAILED_DELIVERY is null, the message ends with an empty cause. A test should cover three cases: closing before sending gives the default reason, a failed send gives the failure text, and a successful send leaves the property null.